The FormatInfo class in Parser.Parsers.Base misspells "quality" as "Qaulity" in its private field and in the constructor parameter names. The public AudioQuality property is already spelled correctly. The internal naming should be corrected so the code reads consistently and searches for "audioQuality" find every use. Behavior must not change.

FormatInfo keeps the audio quality in a private field named audioQaulity. Both constructors take a parameter with that same misspelled name and assign it with this.audioQaulity = audioQaulity. The public getter AudioQuality returns that field. The typo only affects readability, but it is easy to copy into new code. It also means a search for the correct spelling misses these spots. I plan to rename the field and both constructor parameters to audioQuality. Every reference inside the class changes with them: the getter, the assignment in the first constructor, and the assignment in the second constructor. The second constructor sets the field near its end, after computing width from height.

Renaming the public property is not needed, since its spelling is already right. The private field is not visible outside the class. The one thing I still need to check is whether any caller passes this argument by name, using audioQaulity: as a named argument. The compiler would flag such a caller, so a build settles it. No new test is required beyond confirming that construction still sets AudioQuality as before.